Several client scripts use misleading local names. In the server event handler, the parsed chat notification is still called `jsonTestNotifData`, a test-era leftover. Rename these locals so each one says what it holds, and keep behaviour exactly as it is.

In the chat-notification handler, `packet.RemoveEventName(true)` strips the event name and the array brackets. The result goes through `JsonUtility.FromJson<ChatNotificationJSON>` into a local called `jsonTestNotifData`, and then only its `data` field is read. The "Test" in that name suggests scaffolding that never got cleaned up. I'll call it plainly `json`, since it is just the parsed envelope. The logging, the `count_new_messages`/`user_id` output and the `onChatNotification` invocation all stay unchanged.

This is part of a wider naming pass. In EndOfRoundPage, the `endOfRoundPage` field actually holds a `RoundPage`. In GameoverPage, `isPrimaryUser` really means the local player won, and `delta1`/`delta2` are scores. FriendsPage has a local that shadows a field. Nothing here changes logic, so no new test is needed. The check is that the chat notification still fires with the same parsed `data`.